Two damage zones keep hurting units after those units have left. A tank that drives out of the rocket strike zone keeps losing health, and so does an enemy that walks out of the old bomb's blast area. Doctors have the same problem with the rocket zone. A unit that leaves a zone should stop taking damage from it. We also need a regression test that checks this for both zones.

In VirtualKillEnemy, OnTriggerEnter2D adds units to `list` by tag, and OnTriggerExit2D removes them by tag. The exit branches do not match the enter branches. The exit side checks "tank" where the tankm unit is tagged "tankm", so it probably never matches the unit that actually comes in. There is also a comment saying "doctor" is added on enter with no exit branch at all. Any unit in `list` keeps being damaged, so these units are hit forever once they have entered. Boom has the same problem in a simpler form: it adds "enemy" objects to listEnemy1 and has no OnTriggerExit2D at all.

The fix is to make the exit handling mirror the enter handling. In VirtualKillEnemy I'll change the "tank" exit branch to "tankm", add a "doctor" exit branch, and delete the comment that describes the bug. In Boom I'll add an OnTriggerExit2D that removes tag "enemy" from listEnemy1. I'm not changing the enter logic or how damage is applied. I still need to check whether any unit actually tagged "tank" relied on the old exit branch.

The test covers both zones at once. It puts a VirtualKillEnemy zone at the origin and a Boom zone with an Animator. It moves a tankm and a walker into their zones for a few steps, then moves both back out. It first asserts both health bars have dropped, so the test would fail if no damage happened at all. Then it runs for four seconds and asserts both health values are unchanged.